The alarm-file parser test also runs a case for the warning file "4711_20001.bin". That claims warning files give one alarm per set bit with the header values, just like alarm files. The test should pin only the alarm-file behaviour we actually rely on.

Right now `AlarmAndWarningFilesGiveOneAlarmPerSetBitWithTheHeaderValues` is a theory with two inline cases, "4711_30001.bin" and "4711_20001.bin". Both write the same header (serial 4711, `AlarmSeconds`, 0xA and 0x4) plus filler, then call `DeviceFileParser.GetAlarmInfo`. The warning case states as a contract that `GetAlarmInfo` treats a 2xxxx file the same way as a 3xxxx alarm file. I don't think that is a settled contract. How the parser should handle warning files still needs a look, and a test shouldn't fix it in place by accident. This fits the wider cleanup of tests and comments that claim more than the code guarantees.

I'll turn the theory into a plain fact named for alarm files only. `name` becomes a local constant "4711_30001.bin", so the `Write` and `Header` calls and the assertions stay unchanged. I won't add a separate warning-file test with different expectations, because I can't yet state what those expectations should be. The test should keep pinning one alarm per set bit, carrying the serial and the time taken from the header.